Right now anyone who knows a cart item's id can change its quantity or delete it, even when it sits in another customer's or guest's cart. Updating or removing a cart item should only work on the caller's own cart; otherwise it should be treated as not found.

Today UpdateCartItemQuantityAsync loads the cart row (with Item and UnitDetails) by CartId alone, and RemoveCartItem does the same. Nothing ties the row to the logged-in customer or guest session. The reads in this repository already take an optional clientId and sessionId, as GetClientCartItemsAsync does, so the natural fix is to give both methods the same optional pair and narrow the query with the existing FilterByClientOrSession extension before matching CartId. I call AsQueryable first so the extension applies to the DbSet. I'd rather scope the lookup itself than fetch the row and then compare owners afterwards, because a foreign row then behaves exactly like a missing one and reuses the existing null handling.

ICartsRepository has to change to match. The controller's update and delete actions need to read the NameIdentifier and Role claims, mapping Customer to clientId and Guest to sessionId. I'll do the same for wishlist removal. One thing I still need to check is what FilterByClientOrSession does when both values are null. Tests should cover three cases. Updating or deleting another owner's cartId returns not found and leaves the row untouched. A guest's session can only reach its own items. The owner's own update and delete still succeed.